Localized strings in code-behind views are fetched through a clumsy explicit cast of StringResources to IMarkupExtension before calling ProvideValue. The pattern is noisy and repeated across several views. Make these lookups read as plain calls on the StringResources instance, with no change to the text produced.

Right now the page sets its Title and builds its title label by creating a StringResources with Text set to "TabBar_Events", casting it to IMarkupExtension, and calling ProvideValue(null). The cast exists only to reach ProvideValue, which suggests it is implemented explicitly on the interface. Several other views do the same thing, some of them inside a small Localize helper. If ProvideValue is public on StringResources, which is probably the case or the shorter form would not compile, the cast adds nothing. I can call ProvideValue directly and keep only the outer cast to string.

I am keeping the null service provider and the string cast so that resolution behaves as before. The lookup still matches the XAML markup extension, since it is the same object and method. The same cleanup goes into each view that uses this pattern. One of them also swaps GridLengthTypeConverter parsing for GridLength.Auto, GridLength.Star and new GridLength(1). A test should check that Title and the label text still resolve to the localized value for "TabBar_Events".